When a grabbed Barger character gets headbutted, the recoil animation shows for only one frame, then snaps back to the held pose. The recoil should play through to the end of its timeline before the held pose returns, so the reaction reads clearly.

Right now `performingHeadbuttLocked` is a local in `Update()`. It starts false every frame and becomes true only when a headbutt message arrives during that frame. The branch that samples `headbuttBackTimeline` therefore runs for a single frame, and the existing comment says as much. On every later frame the held pose wins, even though the recoil timeline has not finished. The cause is the variable's lifetime, not the blending logic.

I'll make it a field on `BargerGrabbedState` so it persists across frames, and clear it in `Reset()` so it doesn't leak into a new entry of the state. It should clear once the recoil timeline reaches its end. I need to confirm the existing end-of-timeline handling in `Update()` does that, and add it if not. I also need to check that a second headbutt arriving mid-recoil behaves sensibly. A test should check that the recoil pose holds on the frames after the message until the timeline ends, and that re-entering the state starts with the flag cleared.